The RFC 2617 digest answer (qop=auth) is computed in two places. The RTSP test client builds it to answer server challenges. The digest authentication tests carry their own copy of the same MD5 arithmetic to build a DESCRIBE with a chosen password and nonce count. The two copies can drift apart, and then the tests would no longer check what the client really sends. The digest computation should live in one place that both the client and the tests use.

Today `RtspTestClient.Authorize` is private and does two jobs at once. It returns null when there is no `Credential` or no stored `Challenge`. It also bumps `nonceCount` and computes HA1, HA2 and the response before building a `DigestAuthorizationRequest`. `DigestAuthenticationTests` cannot reach it. The tests also need control the client method doesn't give: a wrong password and an explicit `nc`, for example to test replay or a stale count. So they re-implement `Md5` and the same string format.

I'll pull the pure computation out into a public static method that takes the credential, challenge, method, uri and nc. All state stays out of it. `Authorize` keeps the null check and the `++this.nonceCount` and just forwards to the new method. The alternative was to make `Authorize` itself callable, but that would tie the tests to client state and an auto-incremented count, so I'm not taking it.

The formatting has to stay exactly the same: `nc:00000000`, `cnonce{nc}`, and the URI as given by `uri.ToString()`. The test's hard-coded string "rtsp://127.0.0.1:8554/" becomes a `Uri`, and I should check it round-trips to the same text. The test file then drops its MD5 and Encoding imports and adds the `ForensicSearch.Tests.Server` namespace import, which is probably where the client lives. The existing digest tests should pass unchanged. That is the check that the shared helper produces the same response, for both the good and the bad password.